In GameCharacter_Doggo, the DOTween sequence that fades the black overlay in and out is named with a misspelling, "generalSequaence", and the name does not say what it does. It should be renamed to describe the fade, with no change in behaviour.

The method builds a DOTween Sequence into a local called generalSequaence. It appends a 0.5 s fade of the black canvas group to 1 with InSine easing, then a 0.5 s fade back to 0 with OutSine easing. The sequence's OnComplete destroys blackCanvas. The name has a typo, and "general" does not say what the sequence is for. A reader has to read the appended tweens to learn that it only drives the overlay fade.

I am renaming the local to fadeSequence, which states its purpose, and updating its two uses. Because it is a method-local variable, nothing else in the project can refer to it, so no other file needs to change. Timing, easing, the OnComplete destroy and the comment about matching the two board moves all stay the same. Behaviour is identical, so no new test is needed beyond confirming that the file still compiles.